The startup tests pick their own throwaway registry location when the class loads. Now the job tests run in the same test process, and the two suites could end up pointing Mono's registry at different places or see each other's leftover settings. The startup tests should share the one device registry the other tests use, start from an empty key, and still build cleanly next to the new test code.

Today the static constructor of StartupTests makes a fresh temp folder name and sets MONO_REGISTRY_PATH to it. The new Device helper does the same in its own static constructor. If both run in one process, whichever sets the variable first decides where HKLM lives. The other class then believes it is isolated when it is not. On top of that, a job test may leave values under Software\DraraLix\MassClient, and that breaks the startup assertions that expect ServerName to fall back to "Empty". So I drop the local setup and call Device.Registry() with no values. Touching Device runs its static constructor, which sets the one shared path, and the call deletes the key tree so the class starts clean.

The clearing happens once per class load, not once per test. The existing tests in this class will still need to tolerate each other's writes, as they do now. The remaining Registry.LocalMachine lookups in this file stay as they are. I am also fully qualifying Application.DoEvents as System.Windows.Forms.Application. Probably the new test references make the bare name ambiguous. The startup assertions on the "Empty" server name and the "Ej ansluten." label should keep passing when run together with JobTests.